The enum members of the wheel handle position are written in lowercase (left, right), which breaks the naming convention used for enum values elsewhere in the codebase. The members should be renamed to uppercase, and every place that uses them should keep working exactly as it does today.

In VSBrowsingWheelManager, wheel creation sets m_handlePosition on each VSBrowsingWheelBehaviour from the wheel index. Odd indices get the left handle and even indices get the right handle. The enum VSBrowsingWheelBehaviour.handlePositionEnum currently has lowercase members, so I am renaming them to LEFT and RIGHT to match the convention. In this file the only change is to the references; the index % 2 test and the mapping of odd to left and even to right stay the same.

The enum is declared elsewhere, probably in VSBrowsingWheelBehaviour, so it has to change in step with this file. I also need to search for every other use of left and right, such as comparisons or switch cases inside the behaviour. One risk needs a check. If the field is serialized by Unity, it is probably stored as an integer, so renaming without reordering should keep saved values intact. A test should confirm that wheel 1 (index 0) gets a right handle and wheel 2 gets a left handle.